The voice-over and dialogue audio code is very hard to read because the types it depends on have opaque names. Examples are the audio manager, its play token, the sound-instance helper, the dialogue media and line node types, and the scene action base class. Anyone tracing how a voice line is played, checked for completion and freed has to keep mapping meaningless names in their head. These types should have descriptive names that are used consistently wherever voice, subtitle, monologue and credits audio code refers to them. Runtime behaviour must not change.

This abstract class is a scene action that plays a voice clip. It keeps a play token in m_token and a voice id in m_voiceId, and passes both to every FreeToken call. The completion check asks the sound-instance helper whether the voice from m_token.GetVoice(m_voiceId) is done playing. If it is, the check marks the action done and frees the token. Reset and Stop also free the token when it is non-null. Triggering while a voice is still present logs a warning and frees the token before playing again. PlayAudio builds play params from the defaults with High priority. It takes the clip name from voClip.nodeName and the cue sheet from GetCueSheet(). It casts voClip to the dialogue line type for the AudioClip and stores the id returned by PlaySound back into m_voiceId.

Nothing there is wrong. The trouble is that every type it touches has a name like T_E8819104 or T_41023B3E, which says nothing about its role. It is not obvious from the code that T_E8819104 is the audio manager or that its nested T_41023B3E is the play token. The other names are just as opaque: T_F95A4243 for the sound-instance helper, T_8074424F and T_82A838F2 for the generic media node and the dialogue line node, and T_1E7C15EA for the scene action base. I want them to read as CriAudioManager, CriAudioManager.PlayToken, CriSoundInstance, DialogNodes.MediaAssetNode, DialogNodes.DialogLineNode and Game.SceneAction.

I could add using aliases at the top of each file. That would only hide the problem locally and leave every other file with its own vocabulary. Renaming the types where they are declared and updating every reference keeps one name per concept across the project. The same sweep covers the subtitle controller, which queues tokens and casts clips to the line type, and the monologue timeline marker. It also covers the credits screen's PlaySound calls and the subtitle preferences accessor. In the marker, the LB. qualifiers can go where the names now resolve without them. Other files also reference these types and need the same update, and the compiler will find any I miss.

The renaming has to keep every behaviour exactly as it is. The `as` cast to the dialogue line type must still give null for media nodes that are not lines, so AudioClip stays null in that case. The token and voice id pairing in every FreeToken call must stay intact. This class and the marker are [Serializable]. m_token is a serializable field whose type name changes, so I still need to check whether any saved or inspector data records type names. If it does, those records have to be migrated.

A test should confirm that the project builds and that a voice action behaves as before. Playing stores the returned voice id. Completion is detected through the sound-instance helper, and the token is freed once on natural completion. Stop, Reset and re-triggering free the token with the same voice id they used before.